The shooting code copies the aiming component into a local alias once per shot and then calls through that alias in both the auto-target branch and the stick-direction branch. The redundant alias should go, and targeting behaviour must stay exactly the same.

When entershoot is true, the method reads the ShootJoy setting and assigns m_aiming to a local variable named aiming. That local is used only to call GetNerlyTarget when the flag is 0 and GetDirTarget(shootInput) in the stick branch. It is a plain reference copy taken right before use, so it adds a name without doing anything. It does not cache a value or guard against the field changing, because nothing between the copy and the calls could reassign m_aiming, as far as I can tell.

I'll remove the local and call m_aiming directly in both places. Both branches stay as they are: the nearest target when the flag is 0, the direction-based target otherwise, and the raw stick vector when no target comes back. If m_aiming were null, the old code would throw at the same call, so that case is unchanged too. Nothing outside this block has to change. Any test should only confirm that the chosen shot direction is the same as before in both the auto and stick modes.